Our certificate handler accepts any server certificate whose chain builds, even when the certificate was issued for a different host name than the one we are contacting. Requests should only be accepted when the certificate's name matches the host we actually meant to reach.

Today `BypassCertificate.ValidateCertificate` returns false for null or empty data, and otherwise builds an `X509Chain` from the certificate and returns the result of `chain.Build`. Any exception also leads to a rejection. Nothing ties the certificate to the server being contacted, so the handler has no way to know which name to expect. I'll give the handler the expected host when it is constructed. Validation then requires both a successful chain build and a case-insensitive match between `GetNameInfo(X509NameType.DnsName, false)` and that host.

Adding a constructor that takes a host removes the implicit parameterless one. Every place that creates the handler needs a look, and probably needs to pass the request URI's host, without scheme or port. `GetNameInfo` returns only a single DNS name, so certificates with several names or wildcard names may be rejected, and I should check this against the servers we use. Tests should cover a matching host, a mismatched host, a host differing only in letter case, empty data, and a chain that fails to build.